Adding symmetry planes one after another in the SubD symmetry command does not work past the first plane. After the second plane is picked, the model still reports single-plane Z symmetry. After the third, it either stays there or falls back to "no symmetry" while still holding a plane. Vertices on the second and third planes are not flagged for the correct plane, and undo does not step back one stage at a time. Picking planes should move through Z, then Z+X, then Z+X+Y symmetry, with the vertex flags and undo following each stage.

The command keeps its progress in `SubDExec.SymmetryType` and moves it forward each time a plane is picked, in both the predefined-plane path and the face-picked path. Today the branch for the `ZSymmetry` state sets the type to `ZSymmetry` again. That branch rebuilds `SymmetryPlane` so its X axis carries the new plane's normal, but the stage never moves. The next branch tests `ZSymmetry` a second time, so it can never run. The state machine is stuck: every later pick lands in the same second-plane branch and recomputes the plane from the previous one. The `NoSymmetry` assignment meant for the third plane is dead code.

The same conflation spreads through the rest of the file. Choosing `normalVectorOfSymmetryPlane` and setting the per-vertex flags both key on `ZSymmetry` for the X plane and on `NoSymmetry` for the Y plane. In the else-if chains the X case sits behind a `ZSymmetry` test that probably already matches the Z case, so it is unreachable. In the plain `if` sequences near 607 and 684, a `ZSymmetry` state sets both the Z and X flags at once. The Y case is tied to `NoSymmetry`, which is the opposite of what three-plane symmetry means. Undo has the same fault: `NoSymmetry` goes back to `ZSymmetry`, and `ZSymmetry` goes back to `ZSymmetry`, so it never moves from the Z+X stage back to the Z stage.

The fix is to give each stage its own value. The enum already has `ZXSymmetry` and `ZXYSymmetry`, which name exactly the stages this code is trying to express. The second pick moves `ZSymmetry` to `ZXSymmetry`, and the third moves `ZXSymmetry` to `ZXYSymmetry`. Every reader then keys on the stage it means: `ZXSymmetry` selects `SymmetryPlane.XAxis` and sets `IsOnSymmetryXPlane`, and `ZXYSymmetry` selects `YAxis` and sets `IsOnSymmetryYPlane`. Undo steps `ZXYSymmetry` to `ZXSymmetry` and `ZXSymmetry` to `ZSymmetry`. I could add a separate stage counter, but that would duplicate the state that `SymmetryType` already carries and could drift from it.

The plane geometry itself stays as it is. The second-stage branch still builds `new IwAxis2Placement(intersectionPoint, y, x)`, so the comment's "read it back as XAxis" convention holds. The third stage of the face-picked path still recomputes the origin from the three planes. Only the labels on those branches change, and they now become reachable in the order intended. The plain `if` blocks can stay as `if` chains, because the stages are now mutually exclusive and only one flag can be touched per call.

For edge cases, I need to check what happens on a pick once the state is already `ZXYSymmetry`. No branch advances it, so a fourth plane should probably be rejected before this point. I also need to confirm what undo does from `ZSymmetry`, which is probably handled outside this chain. Other code that reads `SymmetryType` when mirroring vertices still needs a look. Anything that treated `NoSymmetry` as "three planes" would now behave differently, and anything that already expects `ZXSymmetry`/`ZXYSymmetry` will start receiving them.

A test should apply three planes in sequence through each path. After each step it should assert that `SymmetryType` reads Z, then ZX, then ZXY. It should check that vertices on each plane get only the matching `IsOnSymmetry*Plane` flag, and that the normal comes from Z, then X, then Y of `SymmetryPlane`. It should then undo twice, asserting the type returns to ZX and then Z and that the flags set by each step are cleared.